The scripts for the video recorder need a few host helpers the utility class doesn't offer yet. They need to check whether a recorded file exists and show its folder in the file browser. They also need to learn this machine's LAN IPv4 address and find a port they can listen on, for serving or fetching recordings. Without these, the video pages can't offer "open folder" or set up a local listener.

The utility class already exposes host services as extern internal calls, such as GetOpenFile. The file checks belong to the host too, so I declare ExistsFile and OpenFileFolder the same way. The host side probably still needs matching registrations, and I need to check that. The network helpers need nothing from the host, though. The .NET socket and DNS classes cover them, so I write those in plain managed code rather than adding more internal calls.

GetLocalIp walks the addresses that resolve for the host name. It returns the first InterNetwork address that isn't loopback. A machine with no LAN address gets the loopback string instead of null, so callers always have something to bind to. PortOccupancy tries to start a TcpListener on the parsed ip and port. When that works, it reads the real port from LocalEndpoint, which covers port 0 where the system picks one, then stops the listener and returns the port. Any exception, whether a bad ip string, an address that can't be bound, or a port in use, gives -1. Between Stop and the caller's own bind the port could be taken, so the result is only a hint.

Tests should check a few cases:
- A port already held by another listener gives -1.
- Port 0 gives a positive port.
- An unparsable ip gives -1.
- GetLocalIp never returns an IPv6 address.